Each UI test class keeps its own private copy of the helper that waits for a form to appear, and several also copy a row-count helper. The copies have drifted apart, so tests behave inconsistently. One shared version should serve every test class.

Right now VehiclesTests has a private WaitFor(Of T) that polls TestSupport.OpenForms() up to 300 times and pumps messages between tries. It returns the last form of type T once that form is visible, or throws an error listing TestSupport.Shown. The copies in UsageTests, ExpensesTests, MedicalTests, DailyLogTests, TrainingTests and RecordFormsTests are nearly the same, but they have drifted. Training and RecordForms also reject disposed forms. Usage appends main.lblStatus.Text to its error. Several classes also keep an identical Count wrapper around TestSupport.Query.

I'll put one WaitFor and one Count in the TestSupport module and delete the per-class copies, so existing calls resolve to the module. The shared WaitFor takes the stricter check, Not f.IsDisposed, so a form that was closed and disposed but is still listed is never returned. The catch is Usage: its failure message will lose the status-label text. That costs some diagnostics but keeps the helper independent of any one class's main. Each suite should still find its forms after the switch, and a disposed form must not satisfy WaitFor.